The model classes for the tables (dm_xtgl_his_link, dm_xtgl_qxgl_czy, AnomalyRule, PreventionInfo and others) now live in the DataModels namespace instead of db. The BusinessLayer facades still name the old namespace in every public signature, so the business layer no longer lines up with the models the data layer works with. Callers need these facades to take and return the DataModels types. Every method should keep its name, overloads and forwarding behaviour, so code above the business layer only has to change which namespace it refers to.

The facade for the history-link table is a thin static wrapper. Every public member passes its arguments straight to dbsql.SystemHistoryLinkSql and returns whatever comes back: GetModel for a DataTable, GetModel for the three-part key (yhid, sjid, dwid), GetModelFilter, single and list Add, Update and Delete, and the SQL builders AddSql, UpdateSql and InsertUpdateSqlForValue. Each parameter and return type names the model by its full name, db.dm_xtgl_his_link. This file has no using directive for the model namespace. It spells the namespace out each time.

The models now sit under DataModels, so every one of those fully qualified references points at a namespace that no longer holds the types. The data layer methods the facade calls probably take and return the DataModels types already, or will once the related files are updated. Until the facade matches, it either fails to compile or stops agreeing with what the dbsql side expects. The fix is to change db. to DataModels. in each signature and touch nothing else. There is no logic to adjust, because the wrapper does no validation or conversion. The existing comments say so, and they stay accurate.

I am keeping the explicit qualification and not adding a using directive. That keeps the file's current style, and it keeps each signature clear about which model type it means. The sibling facades follow their own style. AnomalyRuleFacade and PreventionInfoFacade already had "using db;", and that becomes "using DataModels;" while their qualified names change as well. OperatorFacade qualifies inline, like this file.

A namespace alias such as "using db = DataModels;" would let the old text compile with almost no edits. I am rejecting it. The old name would stay in the code and suggest a namespace that no longer exists, and the next person reading it would be misled about where the types live.

Overload resolution is the main edge case, and it does not move. Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue each still have a single-model form and a List form. GetModel still splits on DataTable versus three strings. Return shapes are also unchanged: AddSql and UpdateSql on a list give an ArrayList, while InsertUpdateSqlForValue on a list gives a single string.

Beyond the facades, the dbsql classes behind them (SystemHistoryLinkSql, Dmxtglqxglczy, AnomalyRuleSql, PreventionInfoSql and the rest) must use DataModels too. Otherwise the forwarding calls will not type-check. Any UI or service code that builds db.* models to pass in, or reads them back, also needs its references updated. I still need to search the solution for remaining "db." qualifiers and "using db;" lines.

For tests, the main check is that the solution builds. Beyond that, a reflection test over the BusinessLayer assembly could assert that no public method signature mentions a type from the db namespace. A quick round trip is also worth keeping: call GetModel(yhid, sjid, dwid) after Add, and confirm the DataModels.dm_xtgl_his_link comes back with the same field values. A record that does not exist should still come back as null, as the documentation says.